When a room grows by its rules, a next rule marked only-once can still spawn more than once: once its one use is spent and the rerolls run out, it spawns anyway. A rerolled rule also ignores the connect-point name its entry requires. Each only-once rule should grow at most once per room, any substitute must honour its connect-point name, and nothing should spawn when no acceptable rule turns up.

Once `canSpawn` is true, the code loops up to 25 times over `rule.nextRules`, looking for the entry that matches `nextRule` and has `onlyOnce` set. If that name is not yet in `onlyOnceRules`, it records it and breaks out. Otherwise it calls `GetRandomNextRuleOf` to reroll. The rerolled rule is only checked again if it is also only-once. Its `endPosNameConstraint` is never compared with `nextConnectPos.name`, so a rule tied to a point named "Far" can grow anywhere. If all 25 tries fail, the code falls through and spawns the used-up only-once rule a second time.

I'll reuse `canSpawn` as the pass flag instead of adding another variable. A reroll clears it, and a cleared flag makes the matching entry go through the check again whether or not it is only-once. Passing the check now also requires an empty or null constraint, or a connect point whose name matches it. Only only-once rules get added to `onlyOnceRules`. If no try passes, a `continue` skips the spawn, and `possibleSpawns` is read only after both checks. The test should cover two cases: an only-once rule gives exactly one Block, and adding a "Tied" rule constrained to "Far" on a base that has no such point still gives exactly one Block and logs no errors.